The WPF windowless control wrapper has no background colour that callers can read or set, even though it can already work out the colour it sits on. Consumers need to get that effective backdrop and be able to set the element's own background. The file also carries stale `using` directives that should go.

The wrapper already has a helper, GetBackColorOfControl. It walks up the parent chain from a container to the first non-transparent solid fill and falls back to white at the root. Nothing on the wrapper exposes that result, though, and there is no way to set a background on the wrapped WPF Element. I'll add a BackColor property. The getter returns GetBackColorOfControl(NativeControlContainer), so it reports the colour the control shows through, not the element's own brush. The setter writes a SolidColorBrush, made with ToWPFColor, into Control.BackgroundProperty on Element. Reading and writing are deliberately asymmetric, and the doc comment has to say so.

Edge cases: if Element is not a Control, the property probably just goes unused. A value set this way probably does not come back from the getter. I'm also dropping the Quaratia.Util, EditorApplication and NativeWrapper usings, which look unused; the build should confirm that. A test should pin down that the getter falls back to white on an unfilled root and that setting leaves a solid brush of the given colour on Element.